Observing a player's culture crashes when the hero culture data in the payload is present but is not an object, for example an explicit JSON null or a plain value. Such data should be treated like missing culture data, not throw, so the player update goes on normally.

Right now `Observe` indexes `heroCulture` directly with `["cultureId"]` and `["allowed"]`. The null-conditional only guards against a C# null reference. When the field holds a JSON null, Newtonsoft gives back a `JValue` and not a null reference, so the indexer runs on a `JValue`. That probably throws because a value token has no children, and a `JArray` indexed by a string key fails too. So any non-object payload in that slot brings down the whole observation.

I'll convert `heroCulture` to a `JObject` once with `as` and read both keys from that. Anything that isn't an object then becomes null, `cultureId` stays null, `ApplyAccountCulture` is skipped, and `next` is empty. That is the same path as a missing field, so if `allowed` was non-empty it still gets reset and `asked` is cleared. A type check on each access would also work, but one cast keeps both reads consistent. A test should pass `JValue.CreateNull()`, a string value and an array, and check that nothing throws, no culture is applied and the allowed list ends up empty.